Several local variables in this file have names that misread what they hold, which makes the code harder to review and maintain. The default clips-folder getter stores the Videos path in a variable called "docs", even though Documents is only the fallback. The camera texture-pool check uses a member-style "m_" prefix on a local, terse "F" suffixes, and calls the texturePool field handle "slot texture". The kept-folder naming loops use a bare "a" as the collision counter. The names should say what each value is, with no change in behaviour.

Right now the default clips-folder getter asks for the MyVideos special folder. Only if that comes back null or empty does it ask for MyDocuments, and then it joins "Content Warning" onto the result. The local holding that path is named docs, so a reader who skips the comment would think Documents is the main choice. The camera resize routine reads m_registeredCameras from the registration manager into an array named arr. It walks the slots, looks up the isValid and texturePool field handles once from the first non-null slot, skips valid slots, and treats the texturePool value as a YuvTextureTriplet array. Its locals are m_regCamsField, arr, isValidF and slotTextureF. In two places that move stale clip folders into a kept root, a collision counter named a is appended to the timestamp-and-id folder name until the name is free.

None of this is a logic bug. The trouble is that the names fight the code. The m_ prefix looks like an instance field, not a local. slotTextureF holds a handle for a field named texturePool, which does not match. docs holds a Videos path first. a says nothing about its job as a numeric suffix. So I'm giving each one a name that matches what it holds: videosPath, registeredCamerasField, registeredCameras, isValidField, texturePoolField, and suffix. The same kind of cleanup is going on in other files too, such as the clips-folder chooser, the soundboard merge and the radio loop injector. That keeps the naming style the same across the mod.

One could use this pass to pull the two duplicated kept-folder naming blocks into a shared helper, or to tidy the reflection lookups. I'm not doing that here. Keeping the change to names alone means it can be checked just by reading. It also means no control flow, catch behaviour, or fallback order changes. A helper would be a separate, behaviour-bearing change that deserves its own review. The short loop indices s and n, and the locals rc, pool, id, ts and dst, already read clearly enough in context, so I'm leaving them alone.

There is one spot to watch. The validity check uses a pattern variable named isValid inside the expression that also reads the field handle. Naming the handle isValid would clash with it, which is why the handle becomes isValidField, and both the pattern variable and the valid bool stay as they are. The suffix counter is declared in two separate scopes, so reusing the name in both is fine. Within the camera loop, the handles are still resolved lazily only while they are null, so the reuse across slots is unchanged. A missing isValid field, or a non-bool value, still counts as not valid.

Nothing outside these methods refers to these locals, so no callers need updating. The Spanish log message and the config writes in the other files keep their text and their targets; only the interpolated variable name changes there.

Tests should pin down that the behaviour is the same as before. The default folder should resolve to MyVideos joined with "Content Warning" when MyVideos is available, and fall back to MyDocuments when it comes back empty. Invalid camera slots that have a texture pool should still have their textures checked, while valid slots and slots without a YuvTextureTriplet array are skipped. When a kept-folder destination already exists, the next name should be the timestamp and id followed by _1, then _2, and so on, in both code paths.